Asking for the ID of a special question category can loop forever. This happens when the special purpose is None, or when the category still cannot be found after the default category tree is created and saved. Database errors while loading a question category are logged and then swallowed, so callers get a result that looks valid. Both paths should end: either return a result or raise the error.

Right now GetSpecialQuestionCategoryId calls FindSpecialQuestionCategory. When that returns true but cat is null, it builds cat0 with its special-purpose children, including TopicGroups, saves it, and then calls itself again. If the lookup still finds nothing, nothing stops the recursion. That can happen when saving failed silently, or when GetQuestionCategoryFromDatabase caught an exception and only logged it. A request for QuestionCategorySpecialPurpose.None probably never matches a created child, so it spins too. I'll skip the lookup entirely when the purpose is None. After creating the tree, I'll look it up once more directly instead of recursing. If that still gives no category, I'll return Guid.Empty. A retry counter would also work, but one explicit re-lookup is simpler and shows the intent.

In GetQuestionCategoryFromDatabase I'll rethrow after the log.Error call, so the finally block still runs but failures now reach the caller. Callers that relied on the exception being swallowed probably need a look. Tests should pin down that None goes to the existing fallthrough path without recursing. They should also check that a lookup that stays empty after the save returns Guid.Empty, and that a database error propagates.